The quantification code is full of casts that convert a value to the type it already has or to a type it widens to on its own, such as int casts on protein index lookups, double casts on values already double, and float-cast literals. They add noise, trigger redundant-cast analyzer warnings, and make readers wonder whether a real narrowing conversion is going on. The code that places peptides into protein sets across paired experiments should read cleanly, with every explicit conversion in it meaning something, and its behaviour must stay exactly the same.

In the block that distributes a pair of samples across experiments, each sample, sample_1 and sample_2, goes into the experiment at expIndex[i] or expIndex[i + 1]. If that experiment is in p.identifiedExperimentsIndex, I find its position with IndexOf and read the protein position from p.identifiedExperiments_protienIndex at the same slot. Then I append the sample to that protein's Peptides and record the new peptide index. Otherwise I copy the ProteinSet from the first identified experiment with BasicFunctions.copyProteinSet, add the sample to the copy, append the copy to the target experiment's ProteinsList and record its position. Each of the four index reads currently carries an explicit (int) cast.

That cast does nothing useful. The element type of identifiedExperiments_protienIndex is probably already int, or at least a type that converts to int implicitly, so the cast neither truncates nor changes the value. The same kind of noise shows up elsewhere in the project. There are double casts on operands that are already double, a ushort cast on nCharge passed to Compute_Peptide_Sequence_mass, float casts on PredictRT results, and literals written as (float)60.0 where 60.0f says the same thing. ex.StackTrace.ToString() on a string belongs here too, and those other files get the same treatment. Here I only strip the four casts and leave the indexing, the list mutations and the Count() - 1 bookkeeping as they are.

I drop the casts rather than keep them for documentation. A cast that can never narrow hides real conversions among harmless ones. The compiler is the guard: if the element type were long or a floating type, removing the cast would fail to build instead of silently changing meaning. So a clean build is the proof that the values stay the same. I don't switch to var or restructure the lookups. The IndexOf-then-index pattern and the copy-on-missing branch keep exactly their current behaviour, including their reliance on identifiedExperimentsIndex[0] being the source experiment for copies.

Testing should pin down that nothing moves. With a peptide whose protein is identified in one experiment of a pair but missing from the other, I expect the sample to land in the existing protein's Peptides list in the first experiment. In the second, a copied protein should be appended to ProteinsList. The recorded identifiedPeptidesIndex and identifiedProteinsIndex values should match the last positions in those lists. Running such a case before and after and comparing the merged experiment structures, or the quantification output they feed, gives the needed confidence.